The Thrift field numbering in MarryWaitingCfg does not match the schema we need to read. Today field 1 is read and written as marryWaitingBack and field 2 as marryWaitingFront. The data puts the front value at field 1 and the back value at field 2. As a result, wedding waiting configs load with the two values swapped. The same mix-up shows up in several sibling config structs. MarryWaitingCfg should map field 1 to MarryWaitingFront and field 2 to MarryWaitingBack, for both reading and writing, so the values it loads are correct and round-trip cleanly.

Right now MarryWaitingCfg declares _marryWaitingBack first and _marryWaitingFront second. Read assigns an I32 in case 1 to MarryWaitingBack and an I32 in case 2 to MarryWaitingFront. Write mirrors that: it emits marryWaitingBack with field.ID = 1 and marryWaitingFront with field.ID = 2, each guarded by its __isset flag. Field IDs are what the binary protocol keys on, so reading data where ID 1 means "front" puts the front value into the back property and the other way round.

The fix is to swap which property each ID is bound to. Read case 1 should set MarryWaitingFront and case 2 should set MarryWaitingBack. Write should emit marryWaitingFront as ID 1 and marryWaitingBack as ID 2. I could just change the two case bodies and the two ID constants. I would rather also reorder the private fields, the Isset struct members and the property declarations so front comes before back everywhere. That way source order matches ID order, which is the convention the rest of these classes follow and makes the next comparison against the schema easy. The reorder changes nothing at runtime. The Isset struct is marked Serializable, so its member order only matters if something persists it by layout, and that probably does not happen; it still deserves a quick look.

The same swap is needed elsewhere. MarryFireWork needs costType at 1 and cost at 2. NPCAvatarInfo needs avatarID at 1 and evoID at 2. MaterialInfo needs materialId at 1 and count at 2. RechargeCurrency needs Switch at 1. NoviceAvatar needs sex at 2 and iD at 3, with avatar and introMessageID left where they are. Any data or cache written with the old numbering will decode swapped after this change, so it probably needs to be regenerated rather than reused. The type guards (TType.I32) and the skip path for mismatched types stay as they are.

A test should serialize a MarryWaitingCfg with distinct front and back values and check the emitted field IDs. It should also read a hand-built stream with ID 1 and ID 2 and assert the values land in MarryWaitingFront and MarryWaitingBack respectively. A round trip with only one property set should confirm that __isset still suppresses the unset field.